The service-claim and consent editors in ProfileEditor wire their refusal checks, money checks, sheet checks, live notes and save as closures over a dozen or more locals. That is hard to follow and hard to test. The claim form also has two other problems. The payee picker decides approval from the old repeatable-payment status rather than the payment information's review status. Its deducted and GST figures come from client-side helpers instead of the core claim rules. The forms should behave as they do today, judging live field values when a check or the save runs, with state kept in one place.

Today BuildClaimForm creates every field as a local. It then hands out lambdas that capture them. `_refuse` calls ClaimRefusal with claim, left, payee, purpose, from, to, amount and reference. `_moneyCheck`, `_sheetChecks`, `_footnoteRead` and `_checkSameInvoice` capture their own subsets. `_commit` passes sixteen arguments to SaveClaimAsync. The consent builder inlines its whole save, DTO building and error mapping included, as one async lambda. The default-purpose prompt keeps mutable `seeded` and `saidDefault` flags in closures, and nothing visible ever assigns `saidDefault`. Each new check means another long parameter list threaded through by hand.

I want one state object per form. For claims that is `cup`. It holds the editor (`arjs`), documentId, doc, claim, line, lineLabel, isNew, readOnly, left, today and pid, followed by the fields. The checks and the save become its methods: ClaimMissing, ClaimMoneyCheck, QueueChecksAsync, DoSaveAsync, AccrualNote, ReferenceDuplicate, ReferenceFinding, ReadSameInvoiceAsync and DerivedStatus. They are handed over as method groups. For consents, ConsentForm carries the fields and exposes SaveAsync. The default-purpose prompt moves into DefaultPurposeOffer, which holds the `answered` set and the form. Its Prompt, DoAsync, Decline and Result methods feed the AskLine and LiveNote, and ParseFundingPurposeControl goes into `_afterWire`. I prefer this to a record of captured values. The methods must read the field objects themselves so that values are judged at save time, as the existing comment demands. The payment form is already moving the same way through a scope object, so this keeps the editor consistent.

There is an ordering catch. The object has to exist before most fields do, because the read-only text goes through `form.Lockable` instead of each field's own `Done`. So the fields get assigned into the object in two tuple assignments near the end, after the files fields exist. Everything that reads them must run later. Lambdas invoked on render, `_afterWire` callbacks and save-time checks all qualify. `Lockable` takes the field as an argument, so it never depends on the late assignment. The read-only early return comes after those assignments, so the object is complete on that path too.

I am correcting two other things while I'm here. The payee filter and the unapproved count switch to `ReviewStatus` against `PaymentReviewStatus.Approved`. The claim's own payee stays offered through its PaymentInformationId. The deducted and GST-portion figures move to `ClaimRules.ExcludingGst` and `ClaimRules.Gst`, so the editor probably matches what the server computes. The unsplit flag is passed negated, as the split indicator, and GST is hidden for an unsplit claim as before. The GST hold note tied to `tenant.Funding.Divides` drops off this form. Whether that rule still needs surfacing somewhere needs a look. The odd positional `true` on the addressed-to field becomes `half: true`.

Edge cases include a read-only claim, which saves nothing and shows no prompts, and an edited claim, which never runs the duplicate or sheet checks. `_sameInvoice` and `_checkSameInvoice` still reset on every build so that an earlier claim's finding cannot leak into this one. A null PaymentInformationId gives a null pid. The other partial file also needs the AlertExpiryRefusal call renamed to `canRemove`, and OffersPayee and its siblings become internal methods on the state object.

Tests should cover several behaviours. An unapproved-by-review payee is excluded but counted, and a claim's own payee is offered regardless. The deducted and GST figures match the core rules for split and unsplit claims. The save and refusal see values edited after the form was built. The consent save returns the error message on failure and null on success. A duplicate found for one new claim does not appear on the next.